Three test classes (ScreensTests, PresetTests and BatchUpdateTests) each copy the same setup. It builds the main aggregator over a temp folder with a test printer, loads the data, and deletes the folder afterwards. The copies can drift apart, and each new test class would need another one. Keep one shared setup for all of them.

Right now ScreensTests has its own temp folder field, builds a StartupContext with PrinterName "Test printer" and the settings file and store in that folder, creates an AggregatorBuilder, takes its Main and calls LoadData. Its Dispose disposes the builder and deletes the folder. BatchUpdateTests has the same block. PresetTests has it too, but it moves the building into an Open method, probably so it can restart the services over the same folder. It also calls LoadPresetDetails there.

I'll move this into an abstract base class, PrinterTests. It keeps PresetTests' shape: a protected Open called from the constructor, and fields that are not readonly so Open can run again. The subclasses keep only their extra setup. For ScreensTests that means dropping its fields, constructor and Dispose and inheriting. Its tests need to keep using folder, builder and main as before, which now come from the base. Tests should still pass unchanged and leave no temp folders behind.